Code across the PelviNix pages uses cryptic or misleading local variable names (such as `g`, `oP`, `utConfiger`, `atPara`). This makes the tree-building and reporting logic hard to follow. The names should say what each value holds, and behaviour should stay exactly the same.

In this tree-building routine, the node value is split on ':', and the first part is what gets matched against each row's ParentGroupID. That part goes into a variable named `g`, and it is wrapped in a redundant Convert.ToString even though the array element is already a string. A reader has to check the comment to learn that `g` is the parent group id. I'll name it `parentGroupId` and assign the element directly. Dropping the Convert.ToString should not change the string that gets compared.

The comparison itself stays as it is. That includes the guard that skips rows naming themselves as their own parent, which prevents endless recursion. The same naming cleanup runs through the other pages: `oP` becomes `user`, the shadowing `TreeNode TreeNode` becomes `parentNode`, and so on. Since this is rename-only, the check is that the project still compiles and that the user tree still renders the same hierarchy.